RandomHire in MgrPostInfo is hard to follow because its three local lists are named manager, manager1 and manager2. Nothing says which list holds all managers for the post, which holds the purchasable ones, and which holds the ones matching the next buy order. Rename them so the selection logic reads plainly. Hiring behaviour must stay exactly the same.

RandomHire takes every RefManager for the current post from RefManager.postDic. It collects those with CanPurchase == 1 into one list. Of those, it also collects the ones whose ManagerBuyOrder equals ManagerCount + 1 into a second list. If that second list has any entries, it picks one at random and passes its ManagerID to AddManager. Otherwise it picks at random from the purchasable list. The logic is fine, but the names manager, manager1 and manager2 say nothing about what each list holds, and the comment inside the loop has to do that work. I'll rename them to managers, purchasable and inBuyOrder, so each name states its filter and the if/else reads as "prefer in-order, else any purchasable".

This is a local rename only, so no signatures or callers change. I'll leave the control flow, the index variable and the duplicated AddManager calls as they are. Folding those together would be tidy, but it is a separate change, and this one should stay reviewable as behaviour-neutral. The existing comment still holds: if no manager has CanPurchase 1, the purchasable list is empty and the random pick throws. The rename does not change that. There is no new behaviour to test. Any existing hiring test should pass unchanged, and a quick check that a hire still prefers the matching buy order is enough.